The business-layer query methods for building-permit extensions (GiaHanGiayPhepXayDung) no longer build. Each one filters on the record's active/status flag, but the data layer's field index for this entity now calls that flag TrangThai and no longer offers Status. The methods that look records up by start date, expiry date, commune (XaId), extra description (MoTaThem) or Uid, each with a status flag, need to compile again. They must keep the same behaviour: return only records whose flag equals the requested value, both as entity collections and as DataTables. Other entities that had the same rename, such as BienDong, need the same treatment.

Every lookup method in this class follows one pattern. It creates an EntityCollection from GiaHanGiayPhepXayDungEntityFactory and builds a RelationPredicateBucket. It adds a CompareValue predicate on the field being searched (NgayBatDau, NgayHetHan, XaId, MoTaThem or Uid), then a second CompareValue predicate that compares the entity's status field with bStatus. Finally it opens an adapter from DataAccessAdapterFactory and calls either FetchEntityCollection or FetchTypedList with iTop and sorter. The second predicate is the only thing broken. It names GiaHanGiayPhepXayDungFieldIndex.Status, and the generated field index now exposes that column as TrangThai, so each reference fails to resolve.

The cause sits in the data layer: the status column is now named TrangThai, the Vietnamese word for status. The BLL has to follow that name. Each of the ten predicates moves from Status to TrangThai. The comparison operator, the bStatus argument, the first predicate, and the fetch call with its iTop, sorter and allowDuplicates argument of false all stay as they are.

One could restore a Status member on the field index, but that enum is generated and hand edits to it would probably be lost on the next regeneration. One could also drop the status predicate to get things compiling, but that silently changes every method's result set to include inactive rows, which callers passing bStatus clearly do not expect. Renaming the reference in the BLL is the only option that keeps behaviour and leaves the generated code alone.

Before editing, I need to confirm that TrangThai is the same kind of column Status was. The predicates pass a bool, and if TrangThai has become an integer or string code, an equality comparison against true or false would compile but match the wrong rows at runtime. I should check the generated entity's field type. The FetchTypedList overloads also build their column set from CreateFields(), so any DataTable consumer that reads a column called "Status" by name will probably now see "TrangThai" instead. Grid bindings or code reading rows by column name still need a look.

The rename reaches well beyond this class. The sibling BLL classes for the same entity filter on Status in their NgayGiaHan, LyDoGiaHan, CoQuanCapGiayPhepXayDung, SoGiayPhepXayDung and primary-key methods, and BienDong's SelectAll and SelectAllRDT overloads do the same with BienDongFieldIndex.Status. All of them get the identical substitution. One of those files also imports PRIRAVIA.DAL.DaoClasses, and that import goes as well. I should search the whole solution for "FieldIndex.Status" so no entity is missed, since the build error only points at the first failures per file.

A test should pin down the filtering behaviour rather than the name. I would seed records for one XaId, one with the flag true and one false, and assert that the XaId lookup with bStatus true returns only the active record and with false only the inactive one. I would check that the entity-collection and DataTable variants return the same rows, and that iTop still caps the count. It is also worth checking that the DataTable's status column carries the name downstream code expects.